The freeze and airstrike pickups in Trap end the player's active-instant state after hard-coded delays of 10 and 2 seconds. Enemies hard-code their own 10-second freeze. If someone tunes one of these numbers and not the others, the durations quietly drift apart. Each duration should be defined once and shared.

Today the FREEZE case of Trap calls Player.FreezeCommand, sets Player.ActiveInstant to true, and schedules a Tweener.DelayCall on Charlie_SC.instance that clears it after a literal 10f. The AIRSTRIKE case does the same with 2f. The enemy freeze states in Puppet_SM and Ufo_SM call Set_Timer with their own literal 10. Nothing ties the player-side lockout to how long enemies actually stay frozen. I'm moving these values onto Charlie_SC as FREEZE_TIME and AIRSTRIKE_TIME, next to a FREEZE_DAMAGE multiplier, and pointing the enemy timers at the same constants. Making them fields on Trap would leave the enemies with their own copies, so that doesn't solve it.

The values stay at 10 and 2, so behaviour shouldn't change. A test should check that ActiveInstant clears after FREEZE_TIME and that an enemy's frozen timer uses the same value. Other hard-coded 10-second timers may still exist in files I haven't looked at yet and need a check.